When the Text setter runs without focus, it repeats the same backupText-swapping sequence that the display refresh helper already performs. Two copies of that fiddly sequence can drift apart. The setter should reuse the single refresh path while still raising exactly one TextChanged for the new raw value.

In the unfocused branch, the Text setter clears backupText so the nested base.Text call sees the focused state. It sets afterNotifyTextChanged to true and writes the formatted text from GetDisplayText. Then it stores value into backupText, resets the flag and raises OnTextChanged by hand. RefreshDisplayText already exists to update the display text in the current format when there is no focus. The setter's inline sequence probably duplicates what that helper does, so I want the setter to assign backupText = value and then call RefreshDisplayText. I still need to confirm that the helper restores backupText to its prior value after the swap and suppresses TextChanged the same way. Otherwise the new value could be lost, or a second event could fire.

I will move the explanation of the swap into the helper's doc comment, since that is now the only place the trick lives. A test should set Text on an unfocused control and assert three things: the displayed text is the formatted value, reading Text returns the raw value, and TextChanged fires exactly once.